The payments pre-action provider is missing the identity members that the form-action provider contract expects: its controller class, action name, description, unique key, action type and applied apps. Without them it cannot be registered or resolved as a form action alongside the other providers.

PaymentPreActionProvider derives from BaseFormActionProvider and implements IFormActionProvider. Right now it carries only an Execute method that takes a FormActionRequest and a Request. It does not state who it is: no ControllerClass, FormActionName, Description, UniqueId, ActionType or AppliedApps. The other pre-action providers (order items, order settings, city, event) are getting the same set of members, so the contract probably needs them for lookup and registration.

I am adding them as expression-bodied properties on this partial class and leaving the Execute body alone. The values follow the names the provider already goes by: controller class "Galmelio.Transact.Providers.ActionProviders.Payments.PaymentPreActionProvider", action name "Paymentspre", key Actions.PaymentsPreAction, action type 1, and applied apps holding Actions.Payments. UniqueKey needs the Unibase.Platform.Keys using. I still need to check that Actions.PaymentsPreAction and Actions.Payments exist and resolve from this namespace. A test should check that the provider resolves by that key and name.